The menu form, the dialog forms and the data-store types have left the ITC81DB_2 namespace. FormMenu is now under SELVELOR.Forms, the dialogs are under SELVELOR.DialogForms, and the enums are in a top-level DataStore namespace. The bottom-system control still refers to the old names, so it no longer compiles. Its references need to point at the new locations.

ControlBottomSystem imports ITC81DB_2.DataStore and ITC81DB_2.Forms. It stores its parent in a field typed as Forms.FormMenu, which the compiler resolves against ITC81DB_2 because the class lives in ITC81DB_2.Controls. Once FormMenu sits in SELVELOR.Forms, both that field and the constructor parameter stop resolving. MenuBottomSystem needs the DataStore import to be retargeted as well.

I'll switch the usings to DataStore and SELVELOR.Forms and fully qualify the type as SELVELOR.Forms.FormMenu. That matches how the sibling controls, such as ControlBottomBasic and ControlCenterConfiHelp, are being updated. I'm not using a bare FormMenu because it would depend on the using directive alone. Qualifying it keeps the files consistent and avoids ambiguity if something named FormMenu still remains under ITC81DB_2. The control itself stays in ITC81DB_2.Controls.

Other controls in the same namespace need the same edit, and that work is underway elsewhere. The real check is a clean build with every FormMenu reference resolving to the SELVELOR type. Beyond that, I should confirm that constructing the control with a FormMenu still works at runtime.